The bullet and missile Update methods have awkward constructs. A local `bool n = true` is used only so that `Track` can be compared against it, and `Time.deltaTime` is multiplied by 1. Behaviour must stay exactly the same. The goal is code that reads plainly, so that later changes to the tracking or timing logic are less error-prone.

In `_04_Bullet3.Update`, the timer advances by `Time.deltaTime * 1`. The homing branch runs when `Track == n` is true, with `n` a local that is always true, plus `gamePoolTime >= 0.5f` and a non-null `target`. Comparing a bool to true is the same as testing it directly, and multiplying by 1 does nothing. I can test `Track` on its own and add plain `Time.deltaTime` without any change in behaviour. The rest of the method stays as it is: the 0.03 s collider delay, the forced return to the pool at 3 s, and the -90 X rotation after `LookAt`.

The same pattern appears in `_04_Bullet2`, `Bullet` and `Missile`, so I'm cleaning those up together rather than leaving them inconsistent. This is a pure refactor, so there is no new behaviour for a test to cover. A check should confirm that a tracking bullet still starts turning toward its target only after 0.5 s, and still returns to the pool once 3 s have passed.